In the XML reading code for asset import data, a local flag named `constructor`, with comments about a "default constructor", really tracks whether the element held any Settings or Node children. That name misleads anyone working on the legacy-format handling. Rename it and fix the comments so they say what the flag means, with no change in behaviour.

The read routine calls ReadStartElement, then sets a bool to false. It flips the bool to true when it finds a Settings element, and again for each Node element in the loop. At the end it calls ReadEndElement only if the bool is true. That supports both the 1.16+ format, which always carries node information, and older payloads that may have no child elements. The flag has nothing to do with constructors, and the comments about "default constructor" make the legacy branch look like it is about object construction. A name like hasChildElements says exactly what controls whether the closing element gets consumed.

This is a rename only, so the logic stays as it is: same initial value, same places it is set, same condition before ReadEndElement. The variable is local to the method, so nothing outside it needs to change. I'll reword the two comments to match the new name. Existing tests that read both legacy payloads and 1.16+ payloads should still pass unchanged. If no test reads an element with neither Settings nor Node, one would be worth adding to pin down that the end element is not read in that case.